When the quality calculation started from the toolbar command fails, the user gets no clear feedback: reading the result in the UI-thread continuation just rethrows as an AggregateException. The failure's actual message should be shown in a dialog, and nothing should go on to use a result.

In CalculateQualityToolbarCommand the calculation runs as a task, and a ContinueWith scheduled back on the UI thread reads task.Result straight away. If the calculation threw, that read throws an AggregateException inside the continuation. The user sees nothing meaningful, and the faulted continuation probably goes unobserved. The existing comment only admits this. The fix belongs in the continuation itself: check task.IsFaulted first. If it is set, show task.Exception.InnerException.Message in an ArcGIS MessageBox, owned by Application.Current.MainWindow and using the dialog caption resource, then return before task.Result is touched.

I could use the OnlyOnRanToCompletion and OnlyOnFaulted options to split this into two continuations. One check in the continuation that already exists is simpler, and it stays on the UI thread. That matters because this continuation is already scheduled from the current synchronization context. The inner exception is what the user needs, since the AggregateException wrapper's own message says nothing useful. The other files are moving from silent catches to logging or, in LoadSpatialReferences, a shown error, so this fits the same aim. A test should check that a throwing calculation brings up its message and never calls the code that consumes the result.